Layer assignments and comparisons across the codebase use bare integers such as 0, 5, 10, 22 and 26. That makes the intent hard to read and easy to get wrong when layers change. The board's tablet show and hide handlers, and similar spots elsewhere, should refer to Unity layers by name, with no change in behaviour.

In this board class, the tablet handlers set every cached transform in canvasesChildrens to layer 0 when another monitor's tablet shows. They set it to layer 5 when ManageOnTabletHide runs. Only the comments say that 0 is Default and 5 is UI. The same pattern of hardcoded layer numbers appears in DragableObject masks, ShowInMap, RoverPanelController and others. So the fix belongs in one shared place: the named layer values in Evlemex.OccupyMars.Utils.Keys, reached through Values.LayerValue.

I'll use Values.LayerValue.DEFAULT and Values.LayerValue.UI here, which requires importing that namespace. This is better than LayerMask.NameToLayer string lookups, because compile-time constants avoid a runtime string match and a silent -1 on a typo. The values must stay 0 and 5, or the tablet display quietly breaks, so the constants' definitions still need a check against the project's layer settings. A test should show that both handlers produce the same layers as before. It should also show that the early return for the same monitor2 still leaves the layers untouched.